For a 2013 return, entries typed into the Charges & Deductions section are lost when the user clicks Home instead of saving some other way. For example, rent paid entered in that section never reaches the stored charges and deductions record. Leaving by Home should save the section's data, as it already does for 2012. Otherwise users lose their work without any warning.

In frmPTaxDetails, the Home handler picks which Charges & Deductions form to save by tax year. The 2011 branch uses frmCD2011. The 2012 branch calls frmCD2012.SaveData() and then PanelVisibleFalse(). A 2013 return also opens its Charges & Deductions section in frmCD2012; the test reaches that form's pnl_Body after InvokeChargesDeduction. But the year check reads intTaxYear == 2012, so for 2013 nothing saves and the typed values are dropped. The smallest correct fix is to widen that condition to 2012 or 2013. Adding a separate 2013 branch would only repeat the same body, because it is the same form. I should also check whether other year-keyed branches in the file still leave 2013 out, but I won't change them here without looking.

The test creates a 2013 return on an upgraded database and opens the details form with a Dialogs "OK" handler in case a prompt appears. It invokes the Charges & Deductions link and sets the header label to "Charges & Deductions", presumably because Home picks the section from that header. It types 1200 into the cell beside "Rent paid" and calls InvokeHome. It then checks that rentpayself is 1200 in the record that FetchChargesDeductionRecord returns for 2013.